This part of the code still reads the shared session state (bool_20, mnyz_0, list_0, ptbase_0, configurationStatus_0, scaccountData_0) through LotteryOrder. It also keeps a using alias that points ConfigurationStatus at BaseAPI.DataInterface. The rest of the project is moving to one holder for that state, AppState, and to the IntelligentPlanning ConfigurationStatus type. Left as it is, this file reads from a different place than the forms that write the state, or stops building. The next issue number, the first open-data entry, and the plan and scheme folder paths should all read the same state as everything else.

Right now several members here depend on LotteryOrder statics. NextExpect returns LotteryOrder.mnyz_0.CurrentExpect when LotteryOrder.bool_20 is set, and otherwise falls back to label text. GetOpenDataFirstExpectIndex uses mnyz_0.CurrentIndex only when bool_20 is set, mnyz_0 is not null and the index is not -1. In every other case it returns 0. The open-data getter checks list_0.Count against that index and returns null when Count is less than or equal to it. The bets-plan folder is built from ptbase_0.PTID, configurationStatus_0.Lottery.ID and scaccountData_0.ID. The scheme folder is built from configurationStatus_0.Lottery.GroupString. At the top of the file, a using alias maps ConfigurationStatus to BaseAPI.DataInterface.ConfigurationStatus.

Other files already treat AppState as the owner of these fields. The bets form now writes AppState.bool_19 and AppState.bool_0 through bool_3. The login code reads AppState.scaccountData_0 and imports IntelligentPlanning.ConfigurationStatus statically. If this file keeps reading LotteryOrder, it either reads fields nobody updates anymore, or it fails to compile once LotteryOrder loses them, which I expect is happening. The alias probably clashes with the IntelligentPlanning.ConfigurationStatus type the rest of the code uses now, so I remove it rather than repoint it. Nothing in these members needs the BaseAPI type by its short name.

I could add forwarding properties on LotteryOrder and leave this file alone. That would keep two names for one piece of state, though, and the other files are switching call sites directly. So I switch here too. It is a pure rename of the owner: the same field names and the same checks. Every condition keeps its form, including the null check on mnyz_0, the -1 sentinel and the Count <= index bound. The doc comments that mention LotteryOrder.bool_20 and LotteryOrder.list_0 should name AppState, so they don't point readers at the old holder.

There are edge cases to keep as they are. When bool_20 is set, NextExpect does not check mnyz_0 for null, unlike GetOpenDataFirstExpectIndex. I am not changing that in this pass. The path getters still assume ptbase_0, configurationStatus_0 and scaccountData_0 are populated. I still need to check the remaining files for LotteryOrder references to these fields. I also need to make sure AppState declares every one of them (mnyz_0, list_0, ptbase_0, configurationStatus_0, scaccountData_0, bool_20) with compatible types. Otherwise the build breaks somewhere else.

A test should set AppState.bool_20 and AppState.mnyz_0 and confirm that NextExpect returns CurrentExpect. It should check that GetOpenDataFirstExpectIndex returns 0 when bool_20 is false, when mnyz_0 is null, or when CurrentIndex is -1. It should confirm that the open-data getter returns null when list_0.Count equals the index. Finally, it should check that the two folder paths pick up the platform, lottery, account and group values set on AppState.